In the popup that offers client companies to sync for a service provider, unticking a company (or unticking "select all") still adds it to the user's chosen sync companies. Today the chosen list only grows, so the next sync pulls data for companies the user explicitly turned off. Unticking should take the company back out of the chosen companies, ticking should add it, and companies chosen earlier outside the popup should be left alone. The end-to-end sync test should cover a select-all tick then untick, and single ticks and unticks, not just one select-all.

Right now the single-company toggle in the client sync popup flips `model.SynchronizeCompany`, saves the flag through `UpdateClientSynchronizationFlagAsync`, and then always calls `AddSyncCompaniesIdsAsync` with the company id. The comment there says this happens whether sync was turned on or off. The select-all command works the same way: it calls `AddSyncCompaniesIdsAsync` with every listed id no matter which way `SynchronizeAll` went. So the chosen list never loses anything. A user who unticks a company in the popup still gets it synced.

I am making both handlers branch on the new state. When the box is ticked, the id or ids are added as they are now. When it is unticked, I read the current list with `GetSyncCompaniesIdsAsync`, remove the affected ids, and write the result back with `UpdateSyncCompaniesIdsAsync`. For select-all I use `Except` over the listed ids. For a single company I filter out that one id. I could replace the whole list with just the ticked popup entries, but that would drop companies the user chose earlier, like Internal (1) in the test. Filtering only the popup's own ids keeps those. The available-companies calls stay as they are, because a company being known is separate from it being chosen.

There are a few edge cases. Unticking a company that was never added just writes back the same list. Ticking the same company twice should not create a duplicate, assuming the add call deduplicates as it seems to now. One thing I need to watch: `Except` also removes duplicates from the stored list. That is harmless, but it is a difference from the single-company path. Ordering matters for the test too. The existing expectation was { 16001, 1, 15001 }, which suggests added ids are put at the front. I want to keep whatever ordering the user service produces.

The test setup has to change so the popup offers two companies. Before, the service provider had 1 and 15001 chosen and only 16001 was offered. Now it starts with only 1 chosen and 1 known, so both 15001 and 16001 are offered. I assert on the sorted ids because the popup's order isn't something I want to depend on.

The test then ticks select-all and unticks it, which should bring the list back to just 1. Next it ticks 16001, then ticks and unticks 15001. After the sync finishes, the chosen list should be exactly { 16001, 1 }. That pins down three things: a select-all untick removes what its tick added, a single untick removes its company, and the earlier choice of Internal survives both.